The persistent entity classes in FenteLor, including fcmpbclistinstance, carry needless temporaries in two places. The key-assignment path stores a freshly generated legacy key in a local and then copies it into the field. The table-definition builder stores the TableDefinition in a local only to return it on the next line. This clutter should go so the classes read more directly, with no change in behavior.

In fcmpbclistinstance, the key-assignment method checks whether fcpbclistinstnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.FCPBCListInstNum, holds the result in a long named id, and then assigns id to the field. The table-definition method builds a TableDefinition named "fcmpbclistinstance" with nine columns, the two indexes, DbSpace.Data, the type, and schemaName "dranerel". It assigns that to a local named table and returns it on the next line. Neither local is used for anything else, so I can assign the generator result straight to the field and return the constructed definition directly. The zero guard, the counter, the column order, the indexes and the schema argument all stay exactly as they are.

The sibling entity classes use the same two patterns: ufuseraction, ufusercondition and their option tables, eplanrole, eplansubtype and forgeviewable. I'm cleaning those up in the same pass so the generated-style classes stay uniform. Their explanatory comments stay in place. Behavior does not change, so no new test is needed. The existing tests that cover key assignment when the key is 0, and that check the table definition's name, columns and indexes, should still pass unchanged.